The flash-sale panel only fills in its item list when a test fires the internal event by hand. The client does nothing when the server replies to the items request. The reply should update the panel's items, and the test should drive this through the real message.

Today the pay test fakes the flash-sale item list by calling CEventManager.Instance.FireEvent with Event_XianShiQiangGouItem, index 0 and the id and count lists. That skips the network path. There is probably no message type or handler for the server's reply to CG_XianShiQiangGou_Ask, so a real reply would never reach the UI. I plan to add a GC_XianShiQiangGou_Ret proto class with a required Index and repeated ItemIdList and ItemNumList. A handler will fire the same event with those fields, so the panel code stays as it is. It returns early if the message isn't that type. The registration of the message id in the dispatch table still needs checking.

In the test I'll swap the direct FireEvent for Send of the reply as JSON, using Index 0, ids 101 and 102, and counts 1 and 10. The test should then confirm that the name "天机宝珠" and the count "10" appear in the dumped UI. That proves the message decodes and the handler feeds the panel end to end.